Two test classes, TiposVentaTests and PrecioSalonesTests, each keep their own private copy of the same helper. It clicks a row of a price screen's product grid and collects the messages shown. The duplication should go, so both suites, and any future price-screen tests, share one definition.

Today each test class has a private ClicProducto typed to its own form, frmPreciosTipoVenta or frmPrecioSalones. The two bodies are identical: wrap a call to Llamar on "gridProductos_CellClick" with a sender of Nothing and a DataGridViewCellEventArgs for column 0 and the given row, inside ConMensajes. Only the parameter type differs, and it is only passed through to Llamar, which probably finds the handler by name. So the helper does not need to know the concrete form type.

I'm moving it into the shared Apoyo module, which already holds similar helpers such as Nombres and the panel-click routine. The form parameter becomes Object, so any screen with a gridProductos_CellClick handler works. I prefer this to a generic or an interface because the existing helpers already take Object. Then I delete both private copies. That keeps the call sites unchanged, and they now resolve to the module function.

Typing the form as Object loses compile-time checking. A form without the handler would probably fail only when the test runs. The existing save-and-cancel tests in both classes should keep passing unchanged, and that is enough to confirm the shared helper behaves the same.